The beam design data class no longer compiles because the shared project API has moved to readable names. Bar, hook and material types now sit in named namespaces, span arrays report their size under a new method name, and load cases reset differently. The data class should build against this API and keep resetting and copying beam data exactly as before.

Across the project, unclear type and member names are being replaced with descriptive ones. Bar items, hooks and materials now live in the BarItems, RebarHooks and RebarMaterials namespaces. SpanArrays reports its size through GetCount instead of SpanCount. This class still uses the old names in two places. CopySpanArrays sizes the target with source.SpanCount() and loops to it twice: once to copy each per-span field, and once to clear the source flags. The reset routine calls LoadCases.Clear(). I'm adding the three using directives and switching every count call to GetCount. The copy semantics stay the same: the target is set up to the source's count, every index is copied, then the source's bar flags are reset.

For LoadCases, I'm calling InitializeLists, the same call Anchorage already uses on the line below. Clear only emptied the container. InitializeLists probably re-creates the inner lists, so I still need to check that it leaves LoadCases empty and ready, the way the rest of the reset expects.

Other files in this rename already use the new namespaces (the host, the bar placement UI and the span data code), and the bar placement UI and the span data code already use GetCount. A test should reset a populated object and check that the load cases are empty. It should also copy a span array with several spans and check that the target matches the source while the source's SpanHasBars and BottomHasBars flags end up false.